In the stone ring built by DuskmereBuilder, the local variable names no longer match what the code does, and that makes the ring hard to read and maintain. Indices 2 and 5 are called "cracked" when they are the fallen stones, the node for a fallen stone is called "leaning", and the two per-stone rotation offsets are called "sign" and "tilt" when they are really the lean about X and about Z. Rename these to say what they are. The generated geometry must stay exactly the same.

In the stone loop, stones 2 and 5 take a separate branch. It sets a `cracked` flag and builds a `leaning` node rotated 88 degrees about X, raised 0.15 above ground, with a slab that has no collision. The comments already call these the fallen stones, so the names disagree with the comments. In the upright branch, `sign` is 5 or -4 depending on whether i is even, and `tilt` is 4 or -3 depending on i % 3. They go into the X and Z slots of RotationDegrees, with `facing` as the yaw. Neither is a sign, and both are tilts, so the names tell a reader nothing.

I am renaming to `fallen`, `fallenStone`, `leanX` and `leanZ`. I am not pulling the lean values into named constants or a lookup table, because this is a readability pass and the inline ternaries are short. Every number, condition and call stays untouched: the heights of 2.6 + (i % 3) * 0.35, the 0.3 sink, the +12 yaw and the 6 degree roll on fallen stones, and the collision flags passed to AddSlab. The only change is the names.

The same cleanup seems to be under way elsewhere, for example mesh names in the NPC builder and wall offsets in the modular buildings. Each of those is independent of this file.

These are local variables, so nothing outside the loop can refer to them. A check that the ring produces the same node positions and rotations before and after is enough. If such a test exists, it should pin the X and Z rotations of an upright pillar at i = 0 and i = 1, and the transform of a fallen stone.